Changing a service's startup mode through our helper also forces the service type to Win32OwnProcess. Shared-process services, driver services and similar get their type silently rewritten. Setting the start mode should change only the start type and leave each service's existing type as it is.

SetServiceStartupMode calls ChangeServiceConfig on controller.ServiceHandle. It passes the new start mode for the start type and RemoteServiceUtil.SERVICE_NO_CHANGE for the error control. For the service type, though, it passes ServiceType.Win32OwnProcess. The doc comment even admits that every service handed to this method ends up with that type. A service that shares a process or is a driver is therefore reconfigured as an own-process service just because someone toggled its startup mode. That is an unintended side effect and may break the service.

The fix is to pass SERVICE_NO_CHANGE for the type as well. I cast it to ServiceType, although the error control argument takes it uncast. The constant probably doesn't fit the enum's underlying range, so the cast goes inside unchecked. I'll update the doc comment to say the existing type is kept. A test should configure a shared-process service, change its start mode, and then check that the start mode changed while the service type stayed the same.